The serial code input window misjudges a code's usability. A code with no acceptance end date is wrongly checked against an empty end date. A code that is still locked out is shown with its lock-out date but still treated as usable. Hiding the window while it is still sliding in also looks wrong. Codes should be judged correctly, and the window should close cleanly from any position.

In the usability check, the block that compares the current time against the acceptance end time is guarded by `info.acceptStDttm != string.Empty`, but it parses `info.acceptEdDttm`. So when a start date exists without an end date, it calls `setDateTime` on an empty string. When an end date exists without a start date, the expiry check is skipped entirely. The guard has to test the same field it parses. In the lock-out block, when `nowTime < tStTime` the code builds the date into `dispText` but never sets `isNotUsable`, so a locked code stays selectable. Setting the flag there matches how the other blocks behave. Tests should cover an end-only code past expiry, a start-only code, and a code still inside its lock-out window.

`Hide()` only flips `dirAnime` to -1 and starts the animation. If `moveY` is still positive because the window has not finished its slide, the reverse animation begins from that leftover offset. I plan to reset `moveY` to a fixed offset based on `consMoveY`, the screen GUI height, and a factor of 5 so the hide animation starts from a known point. I still need to check the animation update to confirm the sign and scale are right.